Two helpers misbehave. An empty child element such as name given as a self-closing tag makes the XML helper return wrong values for the elements after it. A failed report mail also leaves its attachment file locked. Both should behave cleanly.

Reading the config with an empty child such as name as a self-closing tag before url seems to lose url. The reader probably treats the empty element as if it had content and consumes the next element's text. I want GetNodeElementInfo to return "http://x.example" for url and "" for name, whatever order the names are requested in. So the test asks for "url,name", the reverse of document order, against a rewritten file loaded again with Load.

For MailHelper, MailReport with an empty third argument should fail, return false and leave an m_sError starting with "ERROR:". The attachment's stream is probably only disposed on the success path. The fix is to dispose the message and attachment in every case. The test opens the temp file with FileShare.None afterwards, which throws if any handle is still open.